In the phone-and-manual-orders buttons widget, the id passed to the view is held in a variable named `orderId`, but it actually carries the customer's id from the customer details page. The misleading name invites bugs; it should read as a customer id, with no change in behaviour.

Right now the component returns empty content when it isn't applicable. On the customer details buttons zone it checks that `additionalData` is a `CustomerModel` with a non-zero `Id` and stores that `Id` in a local called `orderId`. On the order list buttons zone it leaves the value at 0. It passes that value as the model to the `PluginDefaults.COMPONENT_BUTTONS` view. Nothing in this method ever puts an order id there; the name is simply wrong, so anyone editing the view or this method could think they are handling orders.

I'll rename the local to `customerId` in its declaration, its assignment and its use in `View`. Everything else stays the same: the zone checks, the early returns, and the zero default for the order list zone. The view receives the same int either way, so it needs no change. It may be worth checking the view's own naming too. A test, if there is one, should confirm the customer zone passes `customerModel.Id` and the order list zone passes 0.